The receipt and payment-order print preparation no longer builds, because the point of sale's emission type is now stored as a short number and no longer matches the emission-type enum directly. Printing Blanco-type documents with the general Blanco point of sale must keep working.

Right now both PrepararReciboParaImprimir and the payment-order method compare documento.Punto_venta.Tipo_emision directly with PuntoVenta.TipoEmision.PapelBlanco. Tipo_emision probably now holds a short, so C# rejects that comparison with an enum member. The same mismatch shows up wherever the property is checked against Electronica, so I'm fixing every call site the same way. The rule itself stays the same: only a Blanco point of sale is replaced by DatosGenerales.punto_venta_blanco, and the document's own Id, number, emission type and print size are copied back onto it.

I could cast the property to the enum, or cast the enum member to short. I'm casting the enum member, because that matches the other call sites and leaves the stored numeric value as it is. This only works if the TipoEmision values line up with the stored numbers, and I still need to confirm that. A test should check two cases. A Blanco-type receipt or payment order should get the Blanco point of sale with its original Id copied onto it. A document of any other type should keep the point of sale it was loaded with.